Pull requests that come from Azure DevOps are marked with the generic "Live" source. Callers cannot tell that they came from Azure DevOps, which makes them harder to route, filter or match against the provider that owns them. Each mapped pull request should carry an Azure DevOps source tag, so provider-specific handling is possible.

Today AzureDevOpsMapper fills the summary's source with PullRequestProviderSource.Live, even though the same record already says "Azure DevOps" as its provider name and carries the host. The refresh provider declares its Source as PullRequestProviderSource.AzureDevOps and puts that on the refresh result. So the result says Azure DevOps while every item inside it says Live. Anything that matches an item's source against a registered provider, for example to pick the context client for review, probably goes wrong or falls back. The fix is to stamp AzureDevOps in the mapper. I could patch the source later in the refresh provider, but tagging it where the record is built keeps every caller of the mapper consistent.

Other code may still compare against Live. Filters, UI badges, persisted caches and snapshot tests need a look, and anything that treated Live as "not demo data" should probably accept the new value. A mapper test should assert that a mapped Azure DevOps pull request has source AzureDevOps and that the other fields are unchanged.